Unmounting everything on the VMware library is unreliable. Calling UnmountAll can break off after the first disk instead of releasing every drive letter, which leaves disks mounted after backups or on dispose. All mounted disks should be unmounted in one call. Code built on the VMware library also needs to see which drive letters are mounted.

UnmountAll walks `_mountHandles.Keys` and calls `Unmount` for each entry inside that loop. `Unmount` probably removes the entry it releases from `_mountHandles`, so the dictionary changes while it is being enumerated. .NET then throws an InvalidOperationException on the next step, and the remaining mounts stay in place. The fix is to take a snapshot of the values with `ToList()` and loop over that copy, passing each `VirtualMountPoint` directly. Guarding `Unmount` would not help, because the enumerator fails as soon as `Unmount` changes the dictionary. The snapshot also removes the extra key lookup. I still need to check that `System.Linq` is imported in this file.

I also make `_mountHandles` protected so a subclass can inspect or manage mounts, and I document that it is keyed by drive letter such as "F:". A test should mount two or more disks, call UnmountAll, and confirm it finishes without an exception and that the dictionary ends up empty. It should also confirm that UnmountAll does nothing when no disks are mounted.